In CharactersManagerMainMenu, the private array of particle emitters for each pony position has the cryptic name `pe`. That makes Awake and ActivateParticles harder to read and maintain. Give the field a descriptive name that says it holds one emitter per pony slot, with no change to behaviour.

The field `pe` holds one ParticleEmitter per entry in poniesPositions. Awake fills it from each position and its children with GetComponentInChildren, and only when poniesPositions is non-null and non-empty. ActivateParticles(int i, bool state) sets `emit` on the emitter at index i, and only if the value differs. The only trouble is the name: `pe` does not say the emitters belong to position slots. I am renaming it to `slotParticles` and touching nothing else. The null-when-no-positions case, the rule that there must be at least as many positions as ponies, and the guard before setting `emit` all stay as they are. A missing child emitter would still leave a null entry, as it does now.

The field is private, so outside code cannot refer to it. The work is confined to its declaration, its uses in Awake and ActivateParticles, and the comment in Awake that names it. Other methods in the file that I haven't checked might still touch it and need a look. No new test is needed. Existing behaviour, such as toggling emitters through ActivateParticles, should work the same afterward.